Choosing File > Exit while two BASIC program windows hold unsaved edits does not reliably save each window's own text under the file name given for it, and the program should end once all windows are closed. Separately, closing the memory window leaves Print and Print Preview enabled in the main window. Both should be covered by tests that run from the main window and answer its message boxes and file dialogs. The helpers that answer such dialogs exist only inside the memory tests today, so the editor tests cannot use them yet.

The memory tests keep three private shared helpers. Answer runs an action while a 50 ms WinForms timer scans Application.OpenForms. Each time it fires, it picks the first visible form that is not an MDI child, not FrmMain and not yet answered, as long as answers remain, and hands that form the next answer through BeginInvoke. Because the answer runs on the form's own message loop, the timer goes on firing inside a modal dialog and can answer whatever that answer opens. At the end the test asserts that every answer was used. Press(szButton) clicks a button by its text with "&" stripped. FileName types into the file dialog's drop-down combo box and then presses Open or Save.

I now want an editor test for File > Exit with two edited program windows. It needs exactly that chain: Yes to quit, Yes to save the first window, a file name, Yes to save the second, a second file name. Copying the helpers into the editor tests would give two copies to keep in step, so I'm moving them into the shared TestHelpers module as public members and deleting them from the memory tests. That also avoids clashing names. The new Press(String) returns an Action(Of Form), while the existing Press(oForm, szButton) is a Sub that searches controls at any depth. The parameter lists differ, so VB should resolve the two overloads without trouble.

The exit test starts Application.Run(oMain) inside Answer and uses a timeout timer in case the program never ends. It should check that both files exist and, in either order, hold the two windows' texts. That only works if each save prompt activates its own window before SaveProgramAs and Exit closes the main window rather than calling Application.Exit, and both of those fixes land alongside. The memory test should also check that Print and Print Preview are disabled after the memory window closes.